In SetObject, a few small accessors and a helper use throwaway local variables before returning. GetLeader, GetGroup and GetCullingIdx should return their values directly, so the class reads cleaner. Behaviour must stay exactly as it is now.

GetLeader copies Leader into a local and returns it. GetGroup does the same with Group. GetCullingIdx sets res to 0, then overwrites it with zidx times m_CullSepY times m_CullSepX, plus yidx times m_CullSepX, plus xidx, and returns it. None of these locals do anything. The zero in GetCullingIdx is a dead store, and to a reader it hints at a default case that does not exist. Returning each expression directly makes the intent obvious and removes the noise.

I keep the index formula as it is, term for term, including the redundant parentheses around m_CullSepY and m_CullSepX. That way the arithmetic, and so the layout of the culling index, is plainly the same, and callers need no changes. I am not adding bounds checks or clamping here, because that would change behaviour, and this is only a cleanup. Any existing check on culling indices for known xidx, yidx and zidx values, and on the leader and group returns, should still pass without changes.